Several identifiers in the Google Drive import code have unreadable names where "drive folder" or "folder" is meant. Examples are the folder-path locals and helpers in the file importer, the team-drive folder permission setting and its model enum, a SharePoint on-premise folder location type, the folder MIME type constant, and folder-creation helpers in the user migrator. They sit right beside clean names like TeamDriveFilePermissions, which makes the code hard to read, search and review. They should read plainly and consistently, with migration behaviour left exactly as it is.

The file importer builds a list of destination folder ids for each document and turns that list into Drive parent references. The list variable, the helpers GetAandCreateDrivmeltaLiaPath and CheckAndCreateDrivmeltaLiaPath, the split path segments and the File object inserted for a new folder all carry the fragment "DrivmeltaLia" or "drivmeltaLia". What that fragment stands for is unclear on its face. The code around it makes the meaning plain: it is a drive folder. The file-side setting is called TeamDriveFilePermissions, with GoogleSharedDriveFilePermissionsModel, and the folder-side twin is TeamDrivmeltaLiaPermissions with GoogleSharedDrivmeltaLiaPermissionsModel. The sharing check lists SharepointOnPremiseList and then SharepointOnPremismeltaLia. So I will read every such name as "DriveFolder", "driveFolders", "SharepointOnPremiseFolder" and so on.

I want a pure rename. Nothing about control flow should move. The parent-folder override still removes DefaultFolderName and folderId from the path list, then adds parentFolder. The three DocumentsCollectionType branches still call the path helper the same way, with '/' still replaced by '-'. The permission branches still compare against TemporyOrganizerOnSpecificFiles and MigrateItemPermissions. I am leaving the other odd spellings alone, such as "GetAandCreate", "Tempory" and "Reletive". They are readable as-is, and fixing them would widen the change without a clear gain.

Because these names cross file boundaries, the rename cannot stay in this one file or it will not compile. The configuration property and the folder permissions enum are declared elsewhere. So are the DocumentLocationType member and Constants.GDrivmeltaLiaMimeType, and all of them need renaming where they are declared. In ImportDocumentsMigrator, GetDocumentDepthReletiveToSharmeltaLia becomes GetDocumentDepthReletiveToShareFolder, including its recursive call. EnsurmeltaLiaMigrated becomes EnsureFolderMigrated, and the local holding the team-drive folder permissions list gets a readable name too. In DriveUserMigrator, CreatmeltaLia and CreatmeltaLiaTemplate become CreateFolder and CreateFolderTemplate, and its permission checks switch to TeamDriveFolderPermissions. In the Google namespace importer, the MIME type constant and the _tremeltaLiaPaths cache become GDriveFolderMimeType and _treeFolderPaths. I also need to search the whole solution for any remaining "meltaLia" so nothing is left half-renamed. That includes the declaration of CheckAndCreateDriveFolderPath.

The real risk is anything that binds by name rather than by compiled reference. TeamDriveFolderPermissions is a configuration property, and if saved settings are serialized by property name, existing configurations could stop loading that value and silently fall back to a default. The same goes for the enum types if their member names or type names are persisted. DocumentLocationType values may be stored with migrated items, and it still needs a look whether they are stored as strings or integers. If any of these are persisted by name, I will keep the old wire name through a serialization alias rather than skip the rename. UI bindings, resource keys or reflection lookups that use these names also need checking.

Enum member ordering must not change, since integer-stored values depend on it. I am only renaming, not reordering, so the numeric values of the SharePoint folder location type and the permission model members stay where they are. The Constants MIME type value itself is untouched; only its identifier changes.

Tests should confirm behaviour did not drift. One should check that a saved configuration with a folder permission model still loads with the same value after the rename. Another should check that a document with the SharePoint on-premise folder location type still triggers the sharing check. Beyond that, folders under TemporyOrganizerOnSpecificFiles and MigrateItemPermissions should take the same permission branches as before. In Central mode, the parent list should still contain the collection name with '/' turned into '-'. A build with no remaining "meltaLia" anywhere is the first gate.